The sales-target report shows 0.00 actual sales for a branch whenever its monthly row has only sales-order or only POS revenue, because the other amount is null. Actual sales should count whichever amounts exist, so targets are compared against real figures.

Right now month_sell2 is built by a subquery that sums so_amt + pos_amt from t_da_jxc_month for rows whose oper_date equals the target's year_month and branch_no matches. The outer isnull only covers the case where the whole sum is null. Inside, so_amt + pos_amt becomes null as soon as either column is null, and SUM skips nulls. A month whose rows each lack one of the two amounts therefore sums to null and is shown as 0.00, and a mix of full and partial rows is silently understated.

I will wrap each column in isnull(…,0) before adding. This keeps the outer isnull for branches with no monthly row at all. I am not using sum(so_amt) + sum(pos_amt), because that has the same null problem at the aggregate level. A test should cover a branch with pos_amt null and so_amt set, expecting so_amt; both null, expecting 0.00; and no matching row, expecting 0.00. No other part of the query needs to change for this.